The setting for what happens after option setup finishes, either start the monitor or go to operation control, can be read but not saved. Whatever the user picks on screen is lost. The choice should be stored so it persists across sessions.

The settings class already reads this preference. It calls ini.GetNumber on USEROPTION_OPTION_SECTION and USEROPTION_MONITORSTARTAFTEROPTION_KEY with a default of 0, and any nonzero value means "start the monitor". Nothing writes to that key, though. The form's new radio-button handler needs somewhere to persist rdbMonitor.Checked. I'm adding a save method next to the reader that writes through ini.SetNumber to the same section and key. It stores 1 for monitor and 0 for operation, which matches how the reader decodes the value, so a saved choice reads back unchanged.

I'm keeping it as a bool-taking method on the settings class rather than having the form touch the ini directly. That keeps the key names and the 1/0 encoding in one place. One edge case: CheckedChanged fires on both the radio button being checked and being unchecked. Either way, the saved value follows rdbMonitor.Checked, so that is fine. A test should save true and false, then confirm the getter returns the same value each time.